The updater misbehaves when anything goes slightly wrong. On machines whose regional settings use a comma as the decimal separator, the version comparison misreads versions, so an update is offered wrongly or missed. If the server sends no content length, the progress handler can throw. A failed, cancelled or unsigned download is still treated as finished, and the file may be run. Other errors in the update routine are swallowed silently. The updater should compare versions the same way in every locale, and it should never run a download that failed or is not properly signed. When it gives up, it should tell the user, close, and offer the update again on the next check.

Today the update check reads the service's version and the installed version and compares them with a plain float.Parse, which uses the current culture. On a French or German system "1.5" either throws or comes out as 15, so the decision to call Exedownload depends on the user's regional settings. The version strings come from the web service and the local database, so they probably always use a dot. I will parse both sides with CultureInfo.InvariantCulture. The settings window does the same parsing of Soft_Version and of the service's latestversion and virus_sign_version, and it needs the same fix so the two screens cannot disagree about whether an update exists.

The progress handler divides BytesReceived by TotalBytesToReceive. Without a content length the total is -1 or 0. That gives a negative value, an infinity or NaN, and then int.Parse of the truncated string, or the assignment to progressBar.Value, throws inside an event handler. I will guard the division and show 0 percent when the total is unknown. That is simpler than switching the bar to an indeterminate mode, and it keeps the existing assignment as it is.

The completion handler is the main problem. When checkval is "1" it goes straight into launching the downloaded file. It never looks at e.Error or e.Cancelled, so a broken or partial file gets the same treatment as a good one. I will add an early exit: if the download errored, was cancelled, or the file at Downloadloc does not pass an Authenticode check, show the generic SomeerroroccuredPleasetryagain message, close, and return. Because this exit comes before any version is recorded, the next check sees the old version and offers the update again. The existing successful path stays as it is.

For the signature check I am calling WinVerifyTrust through P/Invoke with the generic verify action GUID. I could use X509Certificate.CreateFromSignedFile, but that only extracts a certificate. It does not confirm that the file's hash matches the signature or that the chain reaches a trusted root, and WinVerifyTrust checks both. The settings are no UI, file choice and no revocation checks, so the check does not stall on network lookups. I leave dwStateAction at 0, which means there is no state handle to release afterwards. The file-info struct is marshalled into unmanaged memory that I allocate myself. It holds a string, so in the finally block I call DestroyStructure before FreeHGlobal to free that string as well. Any exception counts as untrusted, and only a return value of 0 counts as trusted.

There is also an empty catch at the end of that routine. It swallows everything and leaves the window open with no feedback. I will make it show the same error message and close the window, so every failure path ends the same way. Elsewhere, the version-check window should report a connection error when both service endpoints throw, instead of failing later on Tables[0]. The signature download should remember a failed page and skip the restart. Those belong to the same change in behaviour.

Tests should pin down several cases. A version comparison such as "1.10" against "1.9" must give the same result under fr-FR and en-US. A progress event with TotalBytesToReceive of -1 must leave the bar at 0 and not throw. A completed event carrying an error, or one that was cancelled, must not launch anything and must leave the stored version unchanged. An unsigned or tampered executable at Downloadloc must be rejected, and a properly signed one must still install.